In the SQLite database helper class, the private field that holds the connection string is named `dbConnection`. That name reads as if it were a live connection object. In fact it only holds the text that each query method passes when it opens its own `SQLiteConnection`. Anyone reading methods like `ExecuteNonQuery` or `ExecuteScalar` can easily think a shared connection is being reused. The field should be named for what it actually is, with behaviour left exactly as it is now.

The class keeps one private string field, `dbConnection`. Three constructors set it. The default constructor builds "Data Source=" plus `IncomeSettings.FileName`. The file-path constructor formats "Data Source={0}" with the given file. A third constructor joins key/value pairs into a semicolon-separated string and trims off the trailing space, leaving the final semicolon in place. The query-reading method, `ExecuteNonQuery` and `ExecuteScalar` each create a fresh `SQLiteConnection` from that string inside a `using` block and open it themselves. So the field is never a connection. It is only the input used to make one, and its name suggests otherwise.

I'm choosing a plain rename to `connectionString` because it matches the naming SQLite and ADO.NET use for this value. I considered wrapping it in a property or holding an actual `SQLiteConnection` instance that the methods share. Sharing a connection would change lifetime and threading behaviour, and nothing here asks for that. The field is private and has no accessor in the lines I'm touching, so nothing outside the class should be able to reference it. Still, I need to check the rest of the class, beyond the three execute methods, for other reads of `dbConnection`. Any that remain would stop the build.

There are no edge cases in behaviour, because every constructor still produces the same string and every method still opens its connection from it. A compile is the main check. If tests exist, they should confirm that each constructor still yields a working connection and that a simple scalar query runs the same as before.